The OID range check ignores the OIDInfo passed to it and reads the MaxOIDInfo property instead, which calls the service again each time it is read. The check should use the values it is given, so it avoids redundant remote calls and judges the data the caller actually has.

Right now the check method takes an oidInfo argument but only uses it for a null test. The comparison of HighestOID against MaxOidIntCount reads the MaxOIDInfo property instead, and so does the exception message. The property isn't cached, so every read goes through InternalGetMaxOidInfo and makes a service call. A single failing check can therefore make several remote calls. Those calls could even return different values from what the caller already fetched, so the message might not match the condition that triggered it.

The fix is to compare and format using oidInfo.HighestOID and oidInfo.MaxOidIntCount, and to drop the comment that describes the old behaviour. A null argument still skips the check, as it does today. The sibling CheckOidRange methods in other proxy classes have the same mistake and get the same fix. The comment on the property getter should stop claiming that CheckOidRange reads it twice. A test should pass an OIDInfo whose HighestOID exceeds MaxOidIntCount and confirm the exception and its message use those values without touching the service, and confirm that values within range do not throw.